When a UI component with a set datapoint and a separate feedback datapoint is exported, the feedback object's index ends up in the set value's main interlock field, overwriting the value that belongs there. The feedback index should go in its own feedback field. Separately, the Dorvador macro-colors, macro-others and HVAC entries assign a function type to their communication object before checking whether that object exists, so a missing object causes a crash instead of being skipped. Both paths should produce correct output and tolerate absent communication objects.

The set/feedback datapoint pair is handled in one branch. When _value_fb_DP is not null, the code writes _value_fb_DP._ui_comm_obj._index into _value_set_DP.Interel_value. That field most likely holds the set object's own link, so the feedback index replaces it and the feedback relation is never recorded where it belongs. The set value also has an Interel_value_fb field, and it is the natural place for the feedback index. Pointing the assignment there keeps the main value intact. I have not seen how Interel_value and Interel_value_fb are read later, so I still need to check that consumers of the feedback field expect an index in this form.

The three Dorvador branches share the same fault. Each one reads _ui_comm_obj into a local (communicationObject6, 7, 8) and then sets _funct_type to OF_keyFunction, OF_scenario or OF_signalPlant on the very next line. The null check on that local comes only after this, so a null object throws a NullReferenceException before the guard can run. The guard shows the author expected a null here. The fix is to move the _funct_type assignment inside the existing if block. I prefer that to adding a second null check or a null-conditional, because the function type only matters when the object is used for on_off_comm_obj and on_off_fb_comm_obj anyway.

For tests, I want one that exports a component with both set and feedback datapoints and checks that Interel_value_fb holds the feedback index while Interel_value is left as it was. For each of the three Dorvador cases, I want one test where _ui_comm_obj is null, which should finish without an exception, leave used_in_ui unset and write no attributes. I also want one test where the object exists, which should get the right function type and matching on_off attributes.